Adding or updating a product with "execute immediately" checked does not run it. The product is saved and left to its schedule, and Update always returns null, so the caller never receives a run date. Until now the record search on an EnregistrementQuery was not available at this level, but the data layer now has one. When asked, a product should run at once. The run should find the records of its query in its sort order, keep those created or updated since its last run, and keep all of them or a random draw of MaxItems. It should store that result and move the product's next range start forward. Update should return the run's date.

Today `Add` applies the settings, inserts the product and submits, and nothing more. Its summary says why: a run needs the record search on an EnregistrementQuery, and the data layer lacked one. `Update` runs its work inside `Run` and then returns null unconditionally. The data layer now exposes the record search, including `EnregistrementDataService.SearchIds(query, sorts, rdc)`, so the reason for skipping the run is gone. I still need to confirm that `SearchIds` has exactly that shape and that `Run` has an overload that returns the lambda's value, so that `Update` can return the run date straight from it.

I'll add a private `Execute(p, rdc)` and call it from both methods after the settings are submitted. For `Add`, this order means `p.Id` exists before any `Produit_Resultat` references it. `Execute` reads the query from the product's binary `Requete` through `SerializationHelper`. With no query there is nothing to run, so it returns null, and `Update` then returns null as before. Otherwise it searches with a single `SortParam` built from `SortField` and `SortDescending`, which gives the ids in the product's order.

The date window is applied after the search rather than folded into the query. That keeps the stored query untouched and keeps the order the search produced. A record is in range when its update date, or its creation date if it has never been updated, lies between `NextMinDateRange` and now, both bounds inclusive. Checking this means asking SQL with a `Contains` over the ids. The id list can be large, so I'll split it with `AsChunks(EnregistrementSearch.ChunkSize)`, which probably keeps each query under SQL Server's parameter limit. The matches go into a set, and the ordered ids are filtered through that set, so order survives.

Selection goes into a separate public static `Selected`, so it can be tested without a context. If the result type isn't random, or the in-range count is at most `MaxItems`, everything is kept. Otherwise it draws `MaxItems` ids by ordering on `random.Next()` and returns them in their original order, not in draw order. A negative `MaxItems` is clamped to zero and gives an empty result. The stored `Produit_Resultat` records the total count, the in-range count, the selected count, the window as dates (`from.Date`, `now.Date`) and the serialized selection. Then `NextMinDateRange` becomes `now`, so the next run starts where this one ends. `Execute` submits again and returns `now`.

One edge case needs a look: how `NextMinDateRange` is set for a brand-new product. The first immediate run depends on it entirely, whether `Apply` sets it or it keeps a default. I'll also drop the old summaries that explain why no run happens, since they no longer hold. The planning service that used to filter ids by hand is moving to the same search, which fits this approach.

Tests should pin down `Selected`. A non-random type returns the input unchanged. A random type with a count at or under `MaxItems` also returns everything. A random type over the limit with a seeded `Random` returns exactly `MaxItems` ids, all from the input and in input order, and a negative `MaxItems` returns an empty array. Around `Execute`, they should check that a product without a query yields null and stores nothing, that the window bounds include records at `from`, and that `NextMinDateRange` advances to the run date that `Update` returns.